The HUD width comes out wrong on non-square screens. The UI camera's aspect ratio is truncated to a whole number, so a 1920×1080 display treats the aspect as 1 and the HUD is far too narrow. The HUD should span the camera's true aspect.

Right now hudHeight is pUIScale * 2. hudWidth is hudHeight multiplied by pUICamera.pixelWidth / pUICamera.pixelHeight. Both pixel sizes are ints, so that division is integer division and throws away the fraction. At 1920/1080 the factor becomes 1, not about 1.78, and the HUD comes out as wide as it is tall. The comment above the line even describes this truncation as if it were intended, yet the goal stated just above it is a width that follows the camera's aspect.

The fix is to cast the width to float before dividing, so the division runs in floating point. The comment needs updating to match. Casting one operand is enough; I don't need a separate aspect field or a second cast. Portrait screens are the case to watch: there the ratio is below 1, and the old code truncated it to 0, which made the HUD zero wide. A test should check that 1920×1080 gives a width of about hudHeight * 1.78 and that a portrait resolution gives a width that is not zero.